When a pod is bumped forward on the train while it sits higher than the pod ahead, for example when the train comes down a ramp, it never settles back into line. Instead of coming down and slotting in front of that pod, it drifts upward and the bump never completes. A bumped pod should descend to the right height, take its new place in the train, and end the bump.

In TrainBehavior's bump coroutine, the code takes the destination as the position of pods[destIndex] plus yDelta. It then loops while the pod's y is more than yStep above that destination. The loop body adds yStep to the y each pass. So a pod that starts above its target climbs further away on every step. The loop condition never becomes false, the final snap to destination.y is never reached, and probably the reordering and the end of isBumping after it never run either. The fix is to subtract yStep instead. Each 0.1-second step then lowers the pod toward the target, and once the gap drops to yStep or less the existing snap sets y exactly. I'll correct the comment above the loop to match. I'm not rewriting this as a lerp or a direct move, because the stepped descent is clearly the intended look.

The test should recreate the ramp case. It tows a second pod named Shooter so that it sits at index 2. It then drops pods[1] 30 units and presses Bump through the PodMenu. After that it checks that "bump 2 / -1" is logged, that after a few seconds Shooter is at index 1, that train.isBumping is false, and that Shooter's y has come back down near the ground.